The transaction-view forms use a meaningless placeholder name, zz, for the dialog they create and for the lambda parameter passed to the shared Dialogo helper. This shows up in the base class helper, in the invoice form's overrides, and in the credit-note form, including its payments button handler. The name says nothing about what the variable holds, which makes these short methods harder to read. Give these variables names that describe what they are, with no change in behavior.

Today the generic Dialogo<T> helper in the base form creates a T, calls the loader action on it, shows it modally and disposes it, and the local variable is named zz. The Transacciones and Abonos overrides in the invoice and credit-note forms pass lambdas whose parameter is also named zz. In the credit-note form, cmd_pagos_Click builds a fact_trans_ncs_ver_pagos into a zz variable, sets the subtotal, IVA and total, loads dt_pagos (or an empty DataTable when it is null), then shows and disposes it. Nothing is broken. The cost is readability: zz gives no hint that it is a dialog.

I am going to rename these variables only. In the generic helper and in the lambdas, a generic name like dialogo fits, because T could be any form. In cmd_pagos_Click the type is known, so pagos is the better name. I considered wrapping the show and dispose calls in a using block. That would change how disposal behaves when an exception is thrown, so I am leaving that out to keep this a pure rename. All of these are locals or lambda parameters, so nothing outside these methods depends on the names. I still need to search for other zz uses in sibling forms for consistency. No new test is needed. A build, plus opening the payments, transactions and abonos dialogs once, confirms behavior is unchanged.